The face recognition wrapper class has several misspelled or unclear names that make it harder to read and search: the tracking locator field is spelled "traking", the public SetFaceFeature parameter is "faceCaceh", the Graphics variable used to draw face rectangles is just "gg", and the per-face best-score array is "similaritys". There is also a needless cast when reading feature data. Please tidy these names and remove the cast so the code reads cleanly. This is pure cleanup: nothing about how faces are tracked, extracted, drawn or matched should change.

The class holds a FaceTracking locator in a field named _traking. The init method creates it via LocatorFactory.GetTrackingLocator and hands it to the FaceProcessor constructor along with _recognize, and Dispose releases it. SetFaceFeature takes a FaceFeature under the misspelled name faceCaceh and stores it in _faceFeature. The drawing routine opens a Graphics called gg from the bitmap and draws a red 4-pixel rectangle per feature. The matching routine keeps a float array named similaritys, one slot per input feature, and for each cached pair keeps the best Match score above 0.5 along with its key. None of this is wrong in behaviour; the names just make the code harder to read and grep.

I plan to rename _traking to _tracking everywhere it appears (the assignment, the FaceProcessor construction and the Dispose null check), faceCaceh to faceCache, gg to graphics, and similaritys to similarities. Because these are a private field and locals, the renames stay inside this file. The SetFaceFeature parameter is the one public-facing name; renaming it breaks only callers that use a named argument, so I still need a quick search for any faceCaceh: usages elsewhere. The FaceLoaction property used on each feature is misspelled too, but it probably belongs to a type defined outside this class, so I leave it alone rather than widen the change.

The feature extraction code assigns (byte[])ft.FeatureData to featureData. I want to drop the cast, which is only right if FeatureData is already typed as byte[]. If it were object or some other type, removing the cast would fail to compile or change meaning, so I need to confirm its declared type before removing it. If it is byte[], the cast is a no-op and removing it changes nothing at runtime.

No logic changes: the 0.5 threshold, the strict greater-than comparison against the stored best score, the lock on LockCacheObj, the early return when the cache is null or empty, and the disposal order all stay the same. Related files may carry matching renames, so a full build is the main check. A test worth having pins behaviour: with a cache holding known features, matching should return the key of the highest-scoring entry above 0.5 for each face and leave faces with no qualifying match at their default, and Dispose should still release the tracking, detection and recognize objects without throwing when some are null.